When renaming the staged DPI engine runtime folder fails and the code falls back to merging files into the existing runtime folder, any file that is locked is skipped without notice. The install still counts as successful whenever the expected layout is present, even with a mix of old and new files. A partial merge should be treated as a failed install, so the user is told to close Zapret/WinDivert and retry.

Today, when the fast folder swap throws, the fallback calls CopyDirectoryReplacingPartial(stageDir, runtimeRoot) and then checks only RuntimeLayoutComplete(). Inside the copy loop, an IOException for a file, probably one locked by a running leftover copy, is caught and ignored. If the locked file already existed from an older install, the layout check still passes because the file is there. The runtime is then left with mismatched old and new binaries and the install reports success. The layout check looks only at presence, not at whether each file was replaced.

I'll have the copy method return a bool that is false whenever any file could not be replaced. It keeps copying the remaining files rather than stopping at the first failure, which matches the existing "replacing partial" intent. The caller throws the existing IOException when the copy is incomplete or the layout is incomplete. I'll keep the catch narrow to IOException, as it is now. Other callers of the method, if any, still need a look. A test should lock one target file, force the rename to fail, and check that the install throws instead of succeeding.